The level-select save and load code has naming slips. Constructor parameters are spelled "_persistantData", a local is spelled "cameraOritentation", and the selector callback takes a bare "result" when other parameters carry a leading underscore. The names should be spelled correctly and follow the underscore convention, so the code reads consistently and is easier to search.

The save task's constructor takes "_persistantData" and assigns it to mPersistentData, so the parameter and the field it feeds are spelled differently. The load task has the same mismatch. In the related load screen a Quaternion local is called "cameraOritentation". Both DeviceSelected callbacks take "result", while the constructors use the underscore prefix for parameters. None of this changes behaviour; it only makes the code harder to grep and inconsistent to read.

I rename each parameter and local and update every place it is used: both assignments into mPersistentData, the second ref argument to FixedCamera, and both StorageDevice.EndShowSelector calls. The null-device branch stays as it is. These are parameters and locals, so callers pass arguments by position and nothing outside the methods should depend on the names. Still, I should search for any named-argument call sites before treating that as certain. The compiler catches any use I miss, so a clean build is the real check. No new test is needed.